Two accent-folding loops over the page text make an extra character-array copy of PAGE_HTML_BRUT before iterating. On large pages this doubles the memory used for no reason. The loops should read the string directly and produce exactly the same folded output.

Both accent-folding routines build a StringBuilder named Resultat_Filtration. Each first copies PAGE_HTML_BRUT into a char array, Conv, through ToCharArray, then runs foreach over that array. In the second routine the page has just been lowercased, so the copy is a second full duplicate of a string that was itself freshly allocated. The array is used only as the loop source and nothing writes to it, so the copy buys nothing. A string enumerates its chars in the same order, so foreach directly over PAGE_HTML_BRUT yields the same characters. It avoids one allocation the size of the page.

The branch bodies that compare character codes and append base letters stay as they are. Only the loop source changes, and the comment saying the builder gets one output character per input character still holds. An empty page still gives an empty result. Related files are getting the same kind of cleanup, where single-use locals are inlined. A test should fold a string with accented letters, including the codes 228, 225 and 224, and check that the output matches the old result character for character.